When a hint fires again before the previous hint pulse has finished, or a card turns while it is pulsing, the card settles at the enlarged size and stays too big on the table. Cards should always return to their normal table size after hints and turns.

Today ISkipedAnim in s_LevelCard and ITurn in s_Group both capture transform.localScale when they start and animate back to that value. If a hint pulse is already running, the card is mid-grow. A second CheckForSkipedMove then starts a new pulse from that inflated scale, so "home" becomes the larger size, and the error can build up. A turn that starts during a pulse has the same problem. I could stop the running coroutine or block a second pulse with a flag. But the real bug is the reference point: the animations read the current scale and treat it as the rest size. So I will record the table size once, in InitializeLevelCard, as a public startScale. Both animations will use it as their base, and it has to be public because s_Group reads it.

This assumes a card's table size does not change after initialization. That probably holds, but any code that rescales cards later would need to update startScale, and I still need to check for such code. The test should trigger CheckForSkipedMove twice with a short step between, let the animations run out, and assert that the card's localScale.x is back at 1.